Singletons are reached through the verbose generic base form, such as SingletonMonoBehaviour<Game>.Instance or SingletonMonoBehaviour<GameInput>.HasInstance(), in the GUI views and game code. This is noisy to read and inconsistent with places that already use the short form, like Gui.Instance or SaveGame.Instance. Access should read as Game.Instance, GameInput.HasInstance() and so on, with behaviour unchanged.

In the character select view, the menu turns game input off while it is open. After "Intro" plays it turns off the main camera, and HideAnimated turns both back on. Picking a character calls LoadCharacter on the Game singleton. Every one of these calls names the singleton through the generic base, SingletonMonoBehaviour<T>. Because Game derives from SingletonMonoBehaviour<Game>, the static Instance and HasInstance members are reachable through the derived type name, and C# resolves Game.Instance to the same static member. That makes the short form a pure spelling change. GameInput probably derives the same way, but I still need to confirm that. I'll rewrite the call sites rather than add wrapper properties, since inheritance already gives access.

The HasInstance guards must stay exactly where they are, so the checks in the Intro callback and in HideAnimated keep protecting against a missing Game or GameInput. I shouldn't add guards where there are none, such as the unguarded GameInput.Instance calls in the selfie gallery view. The same rewrite goes across the other views (selfie gallery, start tutorial, character off-screen), inside Game itself for WorldGenerator and Arrival, and in the selfie gallery view for Jobs. Each of those types needs checking to be sure it inherits from SingletonMonoBehaviour of itself. No behaviour test is needed beyond a clean compile and confirming that the menus still toggle input and the camera as before.